The game scene that the tests boot builds its item catalogue in code, but its guns come out bare. Every weapon has a damage and cooldown rating of zero, so the hangar's stat bars say nothing. The shotgun has no bullet count, spread or cooldown of its own. The starter chassis carries no health value. There is also no engine for each special ability, no chassis for each passive ability, and no gun of the other kinds. Because of that, tests have to rewrite the starter's model in the middle of a run instead of choosing a part in the hangar the way a player would. The catalogue should cover all of these, with sensible stats.

Right now `Gun<TGun, TGunModel>` builds a weapon item through `Item<WeaponItemView, WeaponItemModel>(id)` with no configuration. It creates a fresh gun model and fills every null array field with an empty array. It then assigns that model to the view's `Model` field by reflection and gives every gun except the harpoon the run's bullet. Nothing sets `damageRating` or `cooldownRating` on the item model, so all three starter guns, and the flak and mortar added elsewhere, show zero in the hangar. The gun model also keeps its defaults, so the shotgun is configured no differently from the others.

I want `Gun` to take the two hangar ratings (0–5) and an optional callback on the gun model. I'll give all three default values, so zero ratings and no callback. That way a bare `Gun<...>(id)` call still compiles and behaves exactly as before. The ratings go into the item model through the callback that `Item` already accepts. The gun-model callback runs after the array filling and before the reflective assignment. That ordering matters: the callback sees a complete model and can overwrite any default, and the view never holds a half-configured model. The starter set becomes machine gun 1/4, shotgun 3/1 and rocket 2/2. The shotgun also gets five bullets, a 30° spread and a 0.8 s cooldown, so it really behaves like a shotgun. Elsewhere, flak and mortar get 2/3. The starter chassis also gets an explicit `health` of 100 alongside its skins, so it has a real value rather than relying on the model's default.

The larger gap is the missing catalogue. Tests that need a special ability currently boot, poke `enginePrefabs[0]`'s `specialAbility` after a few seconds, and keep running. A chassis passive gets the same treatment. That bypasses the hangar entirely. I'll declare a partial `AddWeaponItems(ItemManagerModel, GameModeData)` and call it from this scene setup. It adds one engine per special ability and one chassis per passive ability, each skipping the enum's first value, plus one gun of each kind with the shot it expects. It reuses the starter engine's skins, so it must run after `enginePrefabs` is set. I'll call it right after `AddCatalogueItems` and before `AddCraftingItems`. The ability tests shift the engine selector by the ability's ordinal and then assert on `specialAbility`, which relies on the ability engines sitting directly after the starter. Extra engines such as `EN_Fast` must therefore come after them. I should still check exactly where `EN_Fast` is appended, to confirm this ordering holds.

A few edge cases need care. `HarpoonGunView` still gets no `ShotPrefab`. The new guns that fire their own shot probably need the same treatment, so their shots don't get overwritten with the generic bullet. That depends on how the new file's `Weapon` helper is built, so I need to look at it. The set callback is nullable, so `set?.Invoke` keeps the old path intact. The flak and mortar callers still reach into the model afterwards to clear `OnlyActiveWhenSelected`, and that is unaffected.

Tests should pin several things. Each engine chosen in the hangar brings the matching ability into the level. Shifting the chassis once gives the first passive ability. The hangar shows the configured ratings for each gun. The shotgun fires its configured spread of bullets. The new guns can be fitted in both the primary and alternate slots, which also needs the alternate-weapon shift buttons wired in the hangar.